Opening a table with an alias never works as intended. The failure check is inverted, and the session's alias allocator always reports the alias as taken, so a real failure would not close the area. COPY/APPEND-style transfers with WHILE or FOR conditions do not evaluate the condition blocks properly. A transfer between tables of matching structure that keeps deleted records hands GetRec no buffer, so no record bytes reach the target. All three should behave correctly.

In the open path, rddAllocWorkAreaAlias currently always returns null, and the caller treats a non-null result as failure. So the area is never closed, whatever the allocator says. I am making the allocator return szAlias, since the session keeps no alias table and every alias is free. I am also flipping the caller's check to close and return false only on null, which matches the documented contract. In the transfer loop, the WHILE and FOR items go through _Eval on the item itself. I will evaluate their itmBlock with EvalBlock instead. Both checks then read valResult, so I need to confirm that EvalBlock sets it. The existing rule that a non-bool FOR result means no match stays as it is.

In the record-transfer step for DBT_MATCHSTRUCTURE together with DBT_DONTDELETE, pBuffer is still null when GetRec is called. GetRec takes the null branch, which post-processes pRecord, so nothing is copied. Worse, the non-null branch only reassigned its parameter. I will ask Info(7) for the record length, allocate a byte array of that size, and change GetRec to MemCopy uiRecordLen bytes into the caller's buffer. If Info fails, the transfer returns false. The cast of the boxed length to uint probably assumes Info(7) boxes a uint, so that needs a check. Tests should cover opening with an alias, WHILE and FOR filtering during a copy, and a byte-identical matched-structure copy.